Every caller of CommonApiBase.CreatePreUI has to cast the result to GameObject, as EvolutionRewardWindow does when it builds its item bars. The helper should hand back a GameObject directly, so callers can drop these casts and get compile-time type checking instead of a runtime cast.

EvolutionRewardWindow calls CommonApiBase.CreatePreUI(m_BarPrefab, m_Grid.transform) in two places. The first builds the single off-mode bar shown when m_Bags is empty. The second builds one bar per slot in the loop from local_num to local_num + local_max. Both calls cast the result with (GameObject). That cast suggests the helper returns a looser type, probably Object, even though it always instantiates a UI prefab. The change belongs in the helper's signature, which lives elsewhere, and I still need to look at it. There it returns GameObject. Here the callers just take the value as it is.

I'd rather tighten the return type than keep the casts or switch to "as GameObject". Then a wrong type shows up when the code compiles, not as a runtime exception or a silent null. The loop's null check on itemBar stays, since instantiation could still come back with nothing. Other callers across the project probably carry the same cast and should be cleaned up too. A compile of the whole project is the real test. Beyond that, the empty and non-empty paths should still produce ItemInfoBar components as before.